The air-pressure history and the temperature display both misbehave. The pressure routine fails if it runs before Form1 has handed over its list box. Rereading the same weather feed stores the same pressure reading again, so the short history of readings fills with duplicates. Temperatures are converted according to the refresh-interval setting rather than the °C/°F choice in the settings dialog, so the chosen unit is ignored. Only the 20- and 40-minute intervals happen to convert at all. Pressure history and temperatures should work however the program is set up.

Right now `lx1` is declared as a `ListBox` with no instance behind it. The pressure routine clears `lx1.Items` and uses it to hold the readings it reads from `Luftdruck.dat`, oldest first, up to five, skipping empty lines. Its own comment says `lx1` must be assigned first. If anything calls the routine before Form1 assigns its list, it hits a null reference. I'll give the module its own new `ListBox` as the default. Form1 can still replace it with its visible list. A nothing-check at each use would be the other choice, but it would spread across the routine and silently skip the storage. A real default instance keeps the logic the same either way.

The duplicate readings come from `save` never being cleared after the file is written. It is probably set when fresh data arrives and tested before appending. Once the routine has flushed and closed the file, I'll set `save` to `False`, so a later reread of the same feed adds nothing. I considered comparing the new value with the last line of the file. But two real readings can carry the same value, so that check would drop a genuine one. The flag expresses "already stored" directly. Whatever sets `save` back to `True` for new data still needs a look to confirm it fires only on genuinely new feed content.

The temperature bug is a wrong variable. `temperatur` tests `c1`, but the settings dialog makes `c1` the interval index, 0 to 8 for 20 to 180 minutes. `c2` is the unit, 0 for °C and 1 for °F. So converting to Celsius only happens at the 20-minute interval, to Fahrenheit only at 40 minutes, and never at any other interval. I'll switch both tests in `temperatur` to `c2`, and change the comments in `cut` and `temperatur` to match. The guarantee against double conversion still holds: `c2` cannot be both 0 and 1, so a value converted in the first block is left alone by the second.

Tests should check that with `c2 = 0`, "50°F" gives "10°C", and with `c2 = 1`, "20°C" gives "68°F". Both should hold for any `c1`. The test should also check that `Int` rounds a negative result down, so -3.3 becomes -4. The pressure routine should run without error when Form1 has not supplied a list. Calling it twice on the same feed should leave the file with a single new reading.